The zoom-in routines for the three strips and the title/menu/robot slide-in routine use variable names that don't match what they hold. In each strip zoom, the value named for the y axis is computed from the x scale and ends up in the x slot, and the other way round. The robot's target and intermediate positions carry "z" names shared with the menu. Nothing looks wrong on screen today, but the code is misleading and will break the first time someone gives the axes different targets. The names should match their axes and objects, and behaviour should stay the same.

In Strip_1_ZoomIn, Strip_2_ZoomIn and Strip_3_ZoomIn, each method declares targets ny and nx, both 0.5f. It then computes a value called new_size_y by smoothing localScale.x toward ny using the _vel_zoom_x velocity, and a value called new_size_x by smoothing localScale.y toward nx using the _vel_zoom_y velocity. It passes them to the Vector3 as (new_size_y, new_size_x). The x component still comes from the x scale and the x velocity, and the y component from the y scale and the y velocity. The only real crossing is that x is driven toward ny and y toward nx. With both targets at 0.5f the output is the same. The problem is the names, not the motion.

That is still worth fixing. The names show the wrong picture, and anyone who tunes the zoom by changing nx to stretch the strip horizontally would change the vertical scale instead. I will name the results after the axis they come from: new_size_x smooths localScale.x toward nx with the x velocity, and new_size_y smooths localScale.y toward ny with the y velocity. The Vector3 then takes (new_size_x, new_size_y, z). I thought about dropping the two locals and passing a single 0.5f target. That would hide the per-axis intent and make later asymmetric zooms harder, so I am keeping separate nx and ny.

The slide-in routine moves title, menu and robot. It declares nzy and nzx next to nry. The menu appears to use the "z" prefix (new_position_zy, new_position_zx). In the code I'm changing, the robot's x target is also called nzx, while its y target is nry, and its intermediate results are new_position_zy_2 and new_position_zx_2. That mix suggests the robot values belong to the menu. I will rename nzx to nrx, and the robot's intermediates to new_position_ry and new_position_rx, so every robot value carries the "r" prefix like nry. The values stay the same: 700f for x and -500f for y, with robot_vel_x, robot_vel_y and robot_smooth_time.

Before renaming nzx I need to check that nothing else in the method reads it. The menu's x target appears to be nx, but part of the method body between the title and menu calculations needs a look to confirm that nzx and nzy are used where I think. If nzx were also used for the menu, renaming it would break the build or change behaviour. The compiler would catch a leftover reference, so a clean build is the minimum check. The _2 intermediates are local, so renaming them affects nothing outside the method.

The velocity fields and smooth-time fields do not change. Each SmoothDamp call keeps the same ref argument it already had, so the per-axis damping state is unchanged and no serialized inspector values are touched. The three strip methods get the same edit, so they stay consistent with each other. Strip_2_Back and Strip_3_Back are not involved.

A test should confirm that, over a run of frames from a known starting scale, each strip's localScale matches what the current code produces, both axes reaching 0.5f, and that the robot follows the same path toward (700, -500). It should also guard the naming fix itself: with nx and ny set to different values, the strip's x scale should settle at nx and its y scale at ny. Today's code would fail that check.